The button that switches the game state currently sits inside the in-game top bar. That ties it to the Game panel, so it is only present while that panel's UI is in use. It should instead be a standalone control directly under Canvas, alongside Menu and EarnedOffline. It keeps its current components and still binds to RootGame.

This file is a compact hierarchy description of the Canvas. Indentation sets parentage, and the "name >Target: Components" form lists each object's components and its binding. Right now BTN_ChangeGameState, with Image, Button and ChangeGameStateButton bound to RootGame, is a child of UI_TopBar under Game. The Game object carries a CanvasGroup, and so does Menu. The button's visibility and interactivity therefore probably follow the Game panel, which defeats a control whose job is to switch between states.

I'll move the entry so it sits at the same indentation as Menu and EarnedOffline, right after Menu's button group. That makes it a direct child of Canvas. I'm keeping the components and the >RootGame binding identical, because only the parent changes. I'm not creating a second copy under Menu, since one button serves both states. Two things still need a look: whether ChangeGameStateButton or any lookup resolves the button by a path through UI_TopBar, and whether the top bar's layout relied on it as a LayoutElement sibling. A check should confirm the generated hierarchy puts the button under Canvas and that it is reachable in both game states.